After navigating from this page, the side menu always highlights the entry at index 1 instead of the page the user actually lands on. The highlighted menu item should match the page being shown. Redundant local variables should also be tidied away while the file is being touched.

In the handler near the top of this view, the code closes the flyout with `RootPage.IsPresented = false` and then sets `ListViewMenu.SelectedItem` to `menuItems[1]`. That literal index has nothing to do with where navigation goes. `pageID` is already available in that scope, and it is the identifier for the target page, so the menu selection should use `menuItems[pageID]`. Other views are making the same move away from hardcoded numbers to the menu item's `Id`, so this keeps one convention everywhere. One risk is that `pageID` might not line up with the positions in `menuItems`, or might fall outside that list. That still needs a check where `pageID` is assigned.

Further down, the PDF-opening method copies `oopPDFUrl` into `tmpUrl` for no reason. I'll pass `oopPDFUrl` straight to `MyUtils.WebPage` on iOS and `MyUtils.PdfPage` on Android. The behaviour stays the same. A test should check that after navigating, `SelectedItem` equals the entry for the page that was opened, not the item at index 1.